The translation import and export commands return exit codes as bare numbers: 30, 100, 200 and 300. These numbers are scattered across the PO and Excel importers and exporters, the option validation and the project save path. Readers cannot tell what each one means, and the codes can drift apart between places. Every failure path should report the same meaning through the shared, named exit codes that the rest of the tool already uses.

The PO importer adds 100 to its exitCodes list when a language code is not in Language.PredefinedLanguages, and 300 when importing the file throws. When the PO catalog fails to parse, or its language does not match the file's language, it returns 100 directly. The sibling exporter, the Excel importer, option validation, operation lookup and project saving use the same bare numbers. The results are already combined through ExitCodes.MxExitCodes.Get, so the named holder exists. I map 100 to InputValidationError, 300 to ExecutionError, 200 to OutputError and 30 to InvalidParameter. A local enum or private constants would only duplicate what MxExitCodes already gives.

This has to be a pure rename, not a change in behaviour. I still need to check that each named constant equals the literal it replaces. If not, scripts that check the process exit code would break, and so would the aggregation in Get. Tests should pin that down by asserting that, for example, a language mismatch still yields InputValidationError and an import failure still yields ExecutionError. I also want to look for other literal codes left in the translation code.